FormService, a partial class spread over several files, refers to its dependencies through short opaque fields: rao, ran, rap, rau and raq. Nothing in those names says which one is the database access layer, the form catalog, the configuration, the program access data or the Pascal script host. That makes the permission and scope checks hard to read and easy to get wrong during review. These members should carry descriptive names across every part of the class, and no runtime behaviour should change.

Today the partial FormService pieces call things like rao.RequireTableReadAccess, rao.RequireFormScopeAsync, rao.GetNavigationPermissionContextAsync and ran.ReadFormConfig. They pass rap and rau into SourceFormProgramAccess.Require, and nested helper types reach in through service.rao or outer.service.ran. From the calls I can tell that rao is the database and permission layer: status, queries, table access, form scope and branch-limited reads. ran is the form catalog, with Get, ReadFormConfig and ResolveScript. rap and rau are the configuration and program inputs to the program-access check, and raq is the Pascal preparer used through WithHostCapabilities and Prepare. I am going to rename these to _database, _catalog, _configuration, _programs and _pascal. The underscore prefix matches the existing fields _sessions and _modalFlows.

This is a pure rename, so I will not change the order of the checks or widen any catch. In this file the history lookup still catches only table_read_forbidden, module_access_denied and program_table_restricted around the read-access and allowed-table checks. The session revalidation still checks form scope and record version before it reads the layout config, and the prompt-table program check still runs only when prompt.Table is non-empty. An alternative would be to wrap the old fields in descriptively named properties, but that leaves two names for the same thing. A straight rename is cleaner.

Because the class is partial, every file that touches these fields has to change together. That includes the nested types that use service.X and outer.service.X, such as the child contact and reservation document openers. Otherwise the build breaks. Where the fields are declared and assigned, probably in the constructor, also needs updating, and I still need to check whether anything outside FormService reads them. The compiler is the main safety net here. The existing tests for the form-session revalidation, the reservation-document 403/404 paths and the missing-history-access fallback should pass unchanged, and that confirms behaviour is intact.